The remote print settings screen has a toggle for whether this site acts as the remote print gateway. Right now that toggle is never saved and never loaded, because the settings model has nowhere to store it. Admins change it and nothing happens. The gateway choice should be stored with the other remote print settings and should show correctly when the page is reopened.

RemotePrintSettingMapper copies only RemotePrintServiceEnabled to and from IsEnabled. The gateway line in each direction is wrapped in `#if REMOTE_PRINT_GATEWAY_SETTING`, and the class summary says the settings model has no gateway setting. With the symbol undefined, RemotePrintGatewayEnabled on the view model is dropped when saving. When loading, it keeps whatever default the view model has. The cause is that RemotePrintServiceSettings has no gateway property, so I am adding EnableRemotePrintGateway to it, backed by a field that defaults to false.

Once that property exists, the conditional blocks serve no purpose. I will remove them and map the flag the same way as IsEnabled, writing into the existing domain object so unmapped fields keep their stored values. Defining the symbol in the build instead would just leave dead switches behind. The summary should then say the mapper handles two enable flags. Records stored before this change will probably load with the gateway off, and I still need to check how the settings are persisted. A test should round-trip both flags through MapToDomain and MapToModel and confirm that other domain fields stay the same.